Clicking a player's profile on the main screen leaderboard currently fires the last-week-result event, so listeners treat a profile click as a request for last week's results. A profile click should raise its own profile-click event, still carrying the player id, so the UI can open that player's profile.

Right now handleProfileClick builds a MainScreenLeaderboardEvent with LAST_WEEK_RESULT_EVENT and the playerId, then passes it to uiRoot.invokeEventListener. If uiRoot is null, it logs a warning instead. Its doc comment even says it sends the last-week event "as the leaderboard manager does", so the event type looks copied from another handler rather than chosen for this one. Anything listening for last-week results fires on every profile tap, and nothing can tell a profile click apart from a last-week request.

The fix is to send PLAYER_PROFILE_CLICK_EVENT here with the same playerId payload, and to correct the doc comment to match. The null-uiRoot warning path stays as it is. I'm assuming MainScreenLeaderboardEvent already defines that constant, since no other file changes; that still needs a look. I also need to check which listeners handle it, and whether any of them relied on profile clicks arriving as LAST_WEEK_RESULT_EVENT. A test should click a profile and check that the dispatched event has the profile-click type, carries the given playerId, and that no last-week event is dispatched.